When a panorama file's metadata cannot be read, for example because it is locked or temporarily unavailable, it gets cached as having no GPano tags. Later checks then report it as untagged until it changes on disk. A failed read should be retried on the next check.

Right now ReadGpanoMetadataUncached returns a plain bool. The catch around the XMP read returns false, and that is the same value it returns when the XMP has no "GPano:" marker. The caller can't tell the two apart. It stores a GpanoCacheEntry keyed by filePath with length and lastWriteUtc and null metadata. After that, lookups with an unchanged length and timestamp probably hit the cache and never touch the file again, so a transient I/O failure becomes a sticky "not a panorama".

I'll make the uncached reader return bool?, with null meaning the read failed. The caller returns false for that case without writing to the cache, and only true and false outcomes get cached. That is simpler than adding a separate failure flag to the cache entry. The capacity check, which clears the cache at GpanoCacheCapacity, stays put, so a failed read no longer clears the cache either. Other return false paths inside the reader still need a look to decide whether they really mean "untagged". A test should make the first read throw and then check that a second call rereads the file and picks up the tags once it becomes readable. It should also check that a genuinely untagged file is still served from the cache.